The QuokkaPlus builders decide which user-control gestures and personal-assistant indicators an instrument gets by checking feature flags that have nothing to do with those controls. The rocker is gated on a hearing-enhancement circuit feature, taps on a generic gestures flag, assistant indicators on an audio feature, and audible feedback on NFMI. Instruments therefore gain or lose controls for the wrong reasons and report the wrong gesture and indicator identifiers. Each adjustment should be gated by the feature that describes it and use the matching gesture and indicator identifiers, consistently across the QuokkaPlus builders.

Right now this builder creates the Tx rocker short and extended press only when the definition supports `CircuitFeatures.AeanaHearingEnhancementOff` and the instrument is an NFMI receiver. Both providers get their audible-feedback flag from `ai.Has(AudiologyFeature.NFMI)`. The ear-side tap, tap E2E, Tx tap and Tx tap E2E are all gated on `AudiologyFeature.GenericGestures`. The six personal-assistant indicator adjustments are gated on `AudiologyFeature.AsteroidAudio`. The indicators are then registered under `IndicatorID.PersonalAssistantReady` and `IndicatorID.PersonalAssistantCommFailure`. The gesture IDs are `Rocker`, `SingleTap` and `TxSingleTap`.

The root problem is that each condition tests a feature that only happens to line up with the control on current products. A rocker exists because the circuit has a rocker switch, not because it can turn hearing enhancement off. Feedback tones depend on audible-feedback support, not on NFMI. Taps depend on tap user control. Assistant indicators depend on the voice-assistant feature. With these proxies, any product where they diverge silently gets the wrong set of adjustments. The sibling QuokkaPlus builders show the same confusion in different forms, using `Tesla`, `BleIntegrate`, `PersonalAssistant`, `CircuitGestureRemoteDevice`, `GestureTapPresence`, and gesture IDs such as `K3Npressed` or `TwisterLeftTripleTap`.

So I am moving every builder to one vocabulary. The rocker gate becomes `CircuitFeatures.RockerSwitch`, still combined with `IsNFMIReceiver()`. Feedback comes from `AudiologyFeature.UserControlAudibleFeedback`. Taps are gated on `AudiologyFeature.TapUserControl`. Assistant indicators are gated on `AudiologyFeature.PersonalVoiceAssistant`. The gesture IDs become `RockerTxShortPress`, `Tap` and `TxTap`, and the indicator IDs become `PersonalAssistantReadyToAssist` and `PersonalAssistantCommunicationFailure`.

I could add a shared helper in the base class, but each builder overrides these methods deliberately. For now I keep the edits local so the structure of each override stays the same. The local `supportsHearingEnhancementOff` name now describes the rocker-switch check poorly, but I leave the variable name for now. In this builder the extended press keeps `UserControlGesture.RockerExtendedPress`, while a sibling uses `RockerTxExtendedPress`. I need to check which one the consumers expect.

The structure around the conditions does not change. The short-press provider is still built before the combined check, so it is constructed and discarded when either condition fails. The Tx tap still requires both tap support and NFMI. Each assistant adjustment still goes through `CreateAdjustmentIfSupportedByCrosDeviceType`, so CROS filtering is unaffected. `Indicators.Add` still throws on a duplicate key. Renaming the IDs changes which key could collide, so I need to check whether the base builder already registers either indicator under the new IDs.

I also need to look at anything that looks indicators or gestures up by the old IDs, such as UI, persistence or mapping code. The old enum members and flags are probably still referenced elsewhere, so I need to confirm whether they are obsolete before touching them.

Tests should pin down the gating matrix with instrument stubs. Rocker short and extended press should be non-null only when the circuit supports `RockerSwitch` and the instrument is an NFMI receiver, and null when either condition is missing. The feedback flag in each provider should follow `UserControlAudibleFeedback` regardless of NFMI. Tap and tap E2E should appear only with `TapUserControl`, and the Tx variants only when NFMI is also present. The assistant adjustments should appear only with `PersonalVoiceAssistant`. After the indicator setup runs, the tests should assert that both indicators are registered under the new IDs with the level adjustment passed before the frequency adjustment.